The tuple element names returned by the change-tracking accessors for org units and people are inconsistent lowercase labels ("saved", "changed", "hash") that don't read well at call sites. Callers should get clear, PascalCase element names that say which value is the previous state, which is the new one, and that the string is a password hash.

GetChangedOrgUnits returns a list of tuples named saved and changed, and GetChangedPeople returns a dictionary of tuples named saved, changed and hash. These are public signatures, so the names leak into every consumer. "saved" versus "changed" is ambiguous about direction, and "hash" doesn't say what is hashed. I'll rename the org unit pair to Old and New, and the people triple to Old, Person and PasswordHash. PascalCase matches how public tuple members are conventionally named. Person fits better than New because the second element is a DPerson, not the same type as the INPerson Old. PasswordHash is probably what the stored string is, given how _changedPeople is filled alongside the person.

Tuple element names are only compile-time metadata, so nothing changes at runtime. The internal list and dictionary built with unnamed tuples convert implicitly. The local variable saved inside the loop can stay. The comments that say saved is null need to say Old instead. Callers that access .saved, .changed or .hash will stop compiling, so I still need to find and update them across the project. A test should check that for added entries Old is null and that the other elements are populated as before.